Document links (OBVEVIO_DDAT) in the documents form are written by splicing each value into the SQL text. Creating a link, editing its path or comment, and deleting it all work this way. A file name, path or comment with an apostrophe or other awkward characters can break the statement or get mangled on the way in, and dates go in as formatted text. Values should reach the database unchanged: names, paths, comments, categories, user IDs and timestamps stored exactly as entered. The same link-replacement behaviour should remain: a link with the same name on the same record is replaced.

CmdNextClick handles two cases today. In ADDNEW it fills a ten-slot args array with SON/VON/AFF-wrapped values, concatenates them and swaps the foi separator for commas to get a VALUES list. Before the INSERT it deletes any existing link with the same TABRAD, TAB_ID and NOM, using a SQLWhere string passed separately to ActionNonQuery. In EDIT it builds an UPDATE for DDAT_PATH, DDAT_COMMENT, DDAT_LMOD_DATH and DDAT_LMOD_USER_ID with a hand-built WHERE clause. CmdDelete_Click builds the same three-key WHERE and deletes. Every value, including TxiComment as a memo through VON "M" and Now through VON "D", becomes literal SQL text.

That is where the fragility comes from. Whatever SON and VON do to quote and format, the text still has to survive as a literal inside the statement. A path or comment with quotes, or a date format the engine reads differently, can fail or come back altered. The foi-then-Replace step also assumes no value ever contains the separator. I want the values passed as parameters rather than as text.

I'll rewrite the four statements with positional "?" placeholders and pass the raw values to ActionNonQueryP: currentTabRad, currentID, sNom, sCateg, TxiPath.Text, TxiComment.Text, Now and myUserID. The WHERE goes into the statement itself, not into the separate SQLWhere argument. That lets me drop args, sT and SQLWhere from CmdNextClick, and SQLWhere from CmdDelete_Click. I could keep ActionNonQuery and make the escaping helpers stricter. But that keeps the concatenate-and-replace step and its separator assumption, and it still turns dates into text. Parameters remove both problems. DocuRegister builds the same INSERT/DELETE pair, so it changes the same way and keeps 'OBSE' as a literal. FrmCONF's SYS_TRIG/SYS_DESC writes move to parameters too, so the helper is used consistently.

Placeholders are positional, so order is the main risk. In the INSERT the ten values must match colHD exactly, with Now and myUserID each passed twice for creation and last modification. In the UPDATE the four SET values come before the three WHERE keys. The EDIT and delete keys come from TxiTabRad.Text, Val(TxiTabID.Text) and TxiNom.Text, as before. Val returns a Double where the old code used its text form, so I need to confirm the parameter binds cleanly against the DDAT_TAB_ID column. I also need to check what VON "M" did with an empty comment: if it produced NULL, passing empty text now stores an empty string, which may matter to readers of DDAT_COMMENT. Timestamps now keep full precision rather than whatever VON "D" formatted them to.

Error handling stays the same: a non-empty okSql from the INSERT or UPDATE still shows the "Erreur création" or "Erreur modification" message and exits. In ADDNEW the DELETE result is still overwritten by the INSERT result unchecked, as it was before. DocuExtract, the thumbnail step, the status message and the later currentTabRad reassignment in EDIT are untouched.

A test should create a link whose name, path and comment contain apostrophes and commas, then read the row back and compare every column. It should also check that DDAT_CREA_DATH and DDAT_LMOD_DATH round-trip as dates. Re-adding a link with the same name on the same record should leave exactly one row. Editing should change only the path, comment and modification fields of the targeted row, and the delete button should remove only that link.